In the line-wrapping routine of GarletecUtils, the counter named newlineBeforeEnd actually counts spaces that fit inside the line limit, not newlines. A comment has to say so. Please give it an accurate name, so the word-breaking logic reads correctly and is not misread during later edits.

The wrapping loop sets up a counter at the start of each line's search and increments it every time the next space still lies within lineLength of lineStart. When a space falls beyond the limit, the counter decides the outcome. If it is zero, no space fits, so the word is cut at exactly lineStart + lineLength. Otherwise the break goes at searchPoint, the last space found. So the variable counts spaces, yet it is called newlineBeforeEnd. The comment beside it admits that it "actually counts the spaces," which tells me the name alone misleads.

I'll rename it to spacesBeforeEnd at its declaration, at the zero check and at the increment, and reword the comment to state what it counts without the "actually." This is a pure rename inside one method, so behaviour stays identical. Existing wrapping tests should pass unchanged. If any exist, they still pin the zero-space hard cut and the break at the last fitting space.